Tapping the store's close button immediately after the penguin's store opens, before the game has advanced a frame, should close it. Today the store tests only check closing after an extra frame has passed, so a quick tap is probably ignored or mishandled without anyone noticing. Closing should work at once, while a tap during the failure picture should still leave the store open.

The OpenStore helper clicks the penguin or robot tile, then calls Host.Frame() before it checks for the IAPClone object. Every store test therefore starts one frame after opening, which hides any state that the store sets up only on its first update. The close logic probably relies on such state. I want the close path to work on the very frame the store appears. The fix belongs in the game code, in the part that the close tap depends on, rather than in another frame step inside the helper. I'm dropping that frame from OpenStore, and its comment now says the store is "just opened". The IAPClone assertion stays right after the click, so the clone has to exist without a frame passing.

Job12 needs a new order. It first taps "close" straight after OpenStore and expects StoreOpen to be false, IAPClone to be gone, and "texture scene1" to show after one frame. It then reopens with Host.Click(368, 536), again with no frame, sets IAP.failed, taps close, and expects "not closing" in the log with the store still open. That pins both outcomes on the just-opened frame. The gate test loop reads iapQ's IAP_Penguin, which probably needs a frame to settle, so it gets its own Host.Frame() after OpenStore. The remaining tests that use OpenStore still need a look to see whether they rely on that lost frame.